Two problems on the vehicle detail data. If a road test comes back with grades but no test object, loading the vehicle fails when the grade colours are set, so the test cannot be shown at all. If the recall lookup fails once, the vehicle is marked as having no recalls, and it is never asked for again. Such tests should load and show their grades. A failed recall lookup should be retried on the next load.

Today the recall fetch always sets fahrzeug.Rueckrufe to a fresh RueckrufeData before it looks at the response. Only a non-null result whose Data has a nonzero Anzahl replaces it. So a failed request, a null result or null Data leaves an empty object behind. FetchRemainingData reads that as already fetched and never tries again. I will set Rueckrufe only when result and result.Data are both present: a zero-recall answer still becomes an empty RueckrufeData, and any other outcome leaves it null. The other way would be to keep the empty default and add a separate "fetched" marker. That adds state, while null already means "not loaded" here.

In the autotest loop, autotest.TestObjekt.FarbeGesamtnote is set without any check, so a test with no TestObjekt throws a null reference. I will guard that assignment. The Zielgruppenbewertung assignments that follow still dereference it directly, and whether that can be null needs a look. In the view model, LoadFazit should take entry.TestObjekt?.Fazit, and TechnischeDatenGruppen needs null-conditional use as well. Tests should cover a vehicle, such as 1009, whose single road test has a null TestObjekt: it loads through the service and opens in the detail view.